The host example can only play the start scenes: GameStart, Loading and Story. The main game screen, where players use the shop, bags, gift wrapping, days and friends, letters and saving, cannot be loaded yet. The saved-game restore also loads gift prefabs by path. We need GameMain and those prefabs available so the whole game loop can be driven from the host.

Right now the scene file registers only the three start scenes. Its Btn helper always wires onClick with AddPersistentListener(target, method, arg). GameMain needs plain buttons that the scripts wire up themselves, such as the Day friend buttons, which get Btn(..., null, null). So I'm making Btn skip the persistent listener when the target is null rather than adding a second helper. Otherwise it would register a listener with no object behind it. JsonToRecord loads "Prefab/BagGift/" + slug at startup, so I register BagGift and PackGift prefabs by folder prefix next to the GameMain scene. The PackGift path is probably read by the packing scripts, and that still needs a check.

GameMain also needs sprites and trigger areas, so I'm adding two small helpers. Pic makes a named Sprite. Box sets a local position and adds a BoxCollider2D of a given size. The host now prints collider positions, so these boxes show up with coordinates. A test should load GameMain and confirm that the null-target buttons exist but call nothing. It should also confirm that the restore finds its BagGift prefabs.